Arcade free kicks break on outdoor pitches. Setup looks up the AI keeper's model under its indoor name whatever the location type, so on an outdoor location that lookup finds nothing and the match fails as it starts. The outdoor region key is also never set here, so ball placement has no outdoor region to work from. Separately, the ball and the keeper and kicker models are given an all-zero rotation, which is not a valid rotation. Arcade should run on both indoor and outdoor locations, with valid rotations on every placement and reset.

Right now the arcade setup assigns IndoorIndex = "futsalBigField" before InitScripts and the environment load, but never assigns OutdoorIndex. The comment in the five-on-five free kick script says the outdoor key is read alongside the indoor one when the field region lists are filled. So on an outdoor location, the arcade's region lookup is probably keyed by an unset string. I'll set OutdoorIndex to "futsalLittleField" next to the indoor key. The sibling practice and five-on-five setups need the same line.

The clearer fault is the keeper lookup in the placement code. It calls AIFreeKickGK.transform.Find("indoor_freekickAIGK(Clone)"), and the comment above it says the indoor name is used whatever the location type. PositionGKOnSwitch in this same class already finds the child by GameProperties.locationType + "_freekickAIGK(Clone)". On an outdoor location the spawned child is probably named with that prefix, so the hardcoded lookup returns null and SetActive throws. I'll build the name from GameProperties.locationType here too, so both places resolve the same child. I'm matching the existing pattern rather than caching the transform or searching by component. That keeps the change small and consistent with the reset path. The five-on-five script has the same hardcoded "indoor_freekickPlayerGK(Clone)" paths in its transparency code, and they need the same treatment.

The rotations are the second problem. The ball's random placement, ResetBallOnSwitch and PositionGKOnSwitch all assign new Quaternion(0,0,0,0). That is a zero-length quaternion, not a unit rotation, so it isn't a meaningful orientation for a transform. The intent is clearly "no rotation", which is Quaternion.identity. I'll swap every occurrence in this class: the ball's world rotation and the local rotations of the keeper and kicker children. Practice and the five-on-five penalty reset use the same pattern and need the same swap. The old comment saying the pattern appears in the reset methods goes away once none are left.

Things to keep in mind. Every child lookup depends on locationType matching the prefix the resource loader uses when it spawns the keeper, so I still need to confirm that the loader names its clones from the same value. The keeper child is toggled by mDifficultyClass.IsGKActive. The lookup must succeed even when the keeper ends up inactive, and the new name handles that because Transform.Find also finds inactive children. The kicker lookup still uses PlayerKickerHeight in its name, and that is unchanged.

For tests, an arcade match started on an outdoor location should get through ball and keeper placement without errors. A turn switch afterwards should then reset ball, keeper and kicker cleanly. A useful assertion is that the ball's rotation after placement and after a reset equals Quaternion.identity rather than a zero quaternion. The indoor path also needs a check that it still finds its keeper under the same name as before.